Reading price histories with their price code from the SQL store returns rows in no defined order, even though the computed ordinal column exists to order them by price, then by history. Results from the XML store should come out the same way. Both stores should return histories ordered by price ordinal, then history ordinal, with those that have no price placed first, so callers and lists see a stable sequence.

The query builds a column of p.Ordinal * 100 + ph.Ordinal, and the comment above it says this column orders the rows. Nothing in the statement sorts by it, though. The StringBuilder gets the SELECT with its LEFT JOIN to tblPrice, then an optional WHERE built from the filter args, and that is all. The database is free to return rows in any order, and the comment describes behaviour the code does not have. I'll reword the comment so it says the column holds price ordinal before history ordinal and that the rows are sorted by it.

The fix is to add ORDER BY p.Ordinal * 100 + ph.Ordinal after the WHERE block, so it comes last whether or not a filter was added. I repeat the expression rather than refer to an alias because the computed column has none. The 307 example still assumes history ordinals stay below 100. History rows with no price give a NULL key. On what is probably SQL Server, NULLs sort first in ascending order. The XML store's reader needs the same rule, so it should sort on a nullable key in which a missing price is null, which puts those rows first as well. A test should select all histories with no filter and check that they come back by price ordinal, then history ordinal.